The list's realtime-edit columns show raw internal column names such as "SndEdit" and "SndEditState" as their headers, which means nothing to users. These columns should show proper localized header texts. There should also be a column that shows whether realtime editing is enabled for an item.

Right now the base header applier builds each HeaderColumnData with Text set to column.Name. Every header therefore shows its internal identifier. That works for columns whose names happen to be readable, but "SndEditState" means nothing to a user. I am also adding a "SndEdit" ConstValueGetter elsewhere, which is true when SndEdit.GetSndEditState returns non-null, so the new column needs a readable header too. The cleanest fix keeps the base behavior: the base class gets a virtual hook that returns the name by default, and this subclass overrides it.

I considered renaming the columns so their names read well. I am not doing that because the names are keys that the value getters look up. Instead I map "SndEdit" to MessageResource.HeaderText_SndEditEnabled and "SndEditState" to MessageResource.HeaderText_SndEdit, and every other name falls through to the base class. Both resource strings have to exist. A test should check that these two names map to their resource texts and that any other name comes back unchanged.